The dialog classes under Cymevio.Database.Main.Dialogs do not build with an older C# compiler. They use expression-bodied members, target-typed new, pattern matching, null-conditional operators, throw expressions and using declarations. The code should compile on that toolchain and behave exactly as it does today.

In ObjectDialog the helpers AddText, AddCheck, Add<T> and the static Checked are all one-line expression-bodied methods. Each only forwards to Edit or Field, or casts the CheckedItems of a CheckedListBox to string. An older language version rejects that syntax, so I will turn each one into a block body with an explicit return. Behaviour must stay identical: same return types, the same generic constraint where T : Control, and the same calls. I am not reworking the helpers themselves, because the goal is only a form the older compiler accepts, not a redesign.

The other dialog files need the same treatment in their own ways. Target-typed new becomes a named constructor. The is-pattern becomes as plus a null check. The ?. operator becomes an explicit null test. The throw expression in Need becomes an if followed by a return. Using declarations become using blocks. Any remaining files probably still need a check for similar constructs. The real test is a clean build under the older language version, plus a quick check that the dialogs still fill in their fields and return the checked column names as before.